When an invoice that came from a sales order has its order reference reversed, the request goes to a fixed sync address instead of the company's own configured web server. It also reads the invoice lines from a collection that is no longer the one holding them. The reversal should go to the configured server and send the invoice's real lines, so order balances stay right.

The block runs only when ObjInvoice.OrderId__IM_OrderId is above zero. It builds an OrderInsert with the company code and registration id and posts it to order_del_reference.php. Today the URL is a literal host, so every installation posts to the same place no matter which server it is set up with. Program.oGlobal.WebURL already holds the configured base, and I prefix the existing "ABM6/PHP/v0/" path with it. That assumes WebURL ends with a slash. I still need to check that assumption against how WebURL is set and used elsewhere. If it does not end with a slash, the joined address breaks.

The loop walks ObjInvoice.ItemDetail, but the invoice lines now live in InvoiceItemDetail. Reading the old list would send nothing, or the wrong lines. I switch every access to InvoiceItemDetail: the count, the OrderId__IT_OrderId > 0 filter, the item id, and the negated Pcs__IT_Pcs. Lines with no order id are still skipped, and the quantity is still sent as its negative. Other forms probably hardcode the same host and are worth a search. A test should check two things. First, the request goes to WebURL plus the path. Second, it carries one entry per order-linked invoice line, with the invoice id as refid, "Invoice" as reftype and the negated pieces as refqty. An invoice with no order-linked lines should send an empty orders_data.